The controller tests each build their own fake web plumbing. The cátedra tests carry a private form binder and a full hand-made HTTP context with uploaded files, session, response and MapPath. The curso tests carry a second, different set of file-upload fakes. The shared Web helper already has a form binder, but it cannot bind to a named action parameter such as "catedraReg" or "coreos". I want one shared way to bind a posted form to a named parameter and one shared way to prepare a controller whose request carries uploaded files. Then new tests stop copying fakes that drift apart.

Right now the cátedra test class has a private Enlazar<T> that takes a NameValueCollection. It sets ModelName to the parameter name and FallbackToEmptyPrefix to true, and binds with a fresh DefaultModelBinder into controller.ModelState. The shared Web.Enlazar<T> takes "campo=valor" strings but has no ModelName. It can only bind unprefixed fields, so it cannot stand in for a binding like "coreos[0].nombre" into a List<Coreografia> named "coreos". That gap is why the cátedra tests grew their own binder.

For uploads there are two separate fake stacks. The cátedra one is built from scratch on HttpContextBase, with its own Request, Response (a no-op Write), Server, and a dictionary-backed Session, and it creates App_Data/uploads up front. The curso one wraps HttpContext.Current with HttpContextWrapper and overrides only Request.Files and Server. Its MapPath creates the directory on demand. These are the same idea written twice with different behaviour.

I'll add a required parametro argument to Web.Enlazar and set ModelName and FallbackToEmptyPrefix the way the private binder did. The shared binder keeps going through ModelBinders.Binders.GetBinder and ViewData.ModelState rather than a bare DefaultModelBinder. That should be equivalent for these model types, but it is worth confirming that no custom binder is registered for CatedraModel or Coreografia. Every existing caller of Web.Enlazar has to gain the parameter name, so I need to find them across the other test classes.

For files, I'm building on the curso approach, wrapping the real context that the first Preparar sets up, and not the from-scratch cátedra context. The wrapper keeps the real session, response and user, which is probably closer to a live request. The cátedra test can then read c.Session instead of a private dictionary. A second controller in that test needs the same session, so I'll prepare it with c.HttpContext. Files are given as "nombre=contenido", split at the first '='. This matters because "%PDF-1.4" has no '=', but other contents might contain one. The shared upload fake writes with File.WriteAllText. The cátedra fake wrote UTF-8 bytes, and WriteAllText's default UTF-8 without BOM should read back identically. The cátedra fake also exposed ContentLength, which the curso one did not. I need to check whether CatedraController.UploadFiles reads ContentLength before dropping it, and add it to the shared file class if so. The upload folder must exist, so the shared Servidor should create the directory inside MapPath as the curso one does. The cátedra test no longer pre-creates it.

With the shared helpers in place, the curso test loses its separate Preparar call with "jbocca" and its nested Contexto, Pedido, Archivos, Subido and Servidor classes. The cátedra test loses everything from Archivo through Contexto, plus the Collections.Specialized and Globalization usings. The Web helper gains System.Collections and System.Linq.

The tests have to keep pinning down the same things. Create with a prefixed form must save the cátedra and both coreografías and return "Confirmation". Create with an empty denominacion must return to the form with a CatedraModel, which proves validation still lands in ModelState through the shared binder. Uploads must write coreo.pdf under App_Data/uploads and insert two MaterialEstudioCatedra rows. DetailsArchivos must list the files in upload order, and DownloadFile must return the right name and the exact bytes. The curso upload/list/download round trip must still pass with the shared context.